Chart reports built through the chart constructor of frmReport have no layout: they are assembled from a null template, so there is nothing to draw the series on. Chart reports should use a proper built-in chart template. Separately, callers subscribed to the PreCompile and PosCompile notifications get nothing when the report is printed, shown on screen or prepared for PDF export. They should be notified around each of these runs so they can adjust or inspect the report.

Right now ImprimirGrafico calls MontarReport with null as the template, along with the chart tables and the emitente table. The code that follows looks up the primary data source and the other Grafico sources and wires them into the chart, but there is no bundled layout behind it. Passing Resources.Grafico gives that code a real layout to find. I should check that the Grafico resource exists in the project resources and that its data source names line up with what the lookup expects, i.e. the NomeTabela values and probably NomeTabelaRelation paths such as "Vendas.Metas".

For the hooks, the three paths that run the report are the print path after ShowPrintDialog returns true, the on-screen path through report.Show with frpViewer, and the PDF path through report.Prepare. Each one gets PreCompile raised just before and PosCompile just after, both carrying a FastReportEventArgs that wraps the report. A cancelled print dialog raises neither. I raise the events directly, so they need a look: if they are plain events with no subscribers, invoking them throws, so they should have a default empty handler or a null-conditional invoke. A test should confirm that both events fire once, in order, for each of the three paths, that neither fires when the print dialog is cancelled, and that a chart report now loads a template.